In ChickenHouseOne's ButtonsIntraction, the value read from the "ChickenButton1" preference sits in a variable called num, which doesn't say it is the purchased upgrade tier. Readers have to work out what the comparisons mean. Rename it so the intent is obvious, with no change in behaviour.

ButtonsIntraction reads the saved "ChickenButton1" value into a local called num. It then branches on 1, 2, 3 and 4 to lock the buttons for tiers already bought. At tier 1, b1 is non-interactable and b2–b4 stay interactable, and each higher tier locks one more button. The doc comment already calls these values tiers, and any other value, including 0, falls through and leaves the scene's own button states alone. The only problem is the name num, which hides that meaning.

I'm renaming the local to tier and doing nothing else. Every comparison and interactable assignment stays as it is, so behaviour cannot change. I'm not reshaping the branches into a loop or a lookup, because that would be a behavioural rewrite inside what should be a readability fix. HenHouseOne has the same method reading "HenButton1", so I'm renaming there too to keep the two consistent. Since nothing functional changes, the only thing to check is that the button states for each stored value from 0 to 4 match what they were before.